The code that builds the list of client ids for the by-client view uses misleading local names. The table adapter that loads client connections is called `cdTA`. The row variable is called `sqlClient`, and that name appears even in the Access branch. The flag for the sub-tab's "Archived" state is called `addressArchived`, although it is compared against `ClientConnectionArchived`. Anyone reading or changing this filter can easily misread what is being loaded and compared. The names should describe client connections. Behaviour must stay exactly the same, and the same tidy-up is wanted for similar mislabelled adapters elsewhere.

When `viewQuery.byClient` is set, this block reads two flags from the selected tab keys. `personArchived` comes from `mainTabControl` and `addressArchived` from `subTabControl`. It then fills a `SyncSet` with the client connections for `cdm.UFN` and `cdm.ContractNo`. Which adapter does the fill depends on `DatabaseConnectionInfo.SqlDb`: the SQL adapter or the Access adapter. After the fill, the block walks the rows. It keeps the `PersonId` of every row whose `PersonArchived` equals `personArchived` and whose `ClientConnectionArchived` equals `addressArchived`.

The logic is fine, but the names work against the reader. `addressArchived` suggests an address table, yet it is compared with a connection column. `cdTA` is probably left over from "client details" and says nothing about connections. The row variable `sqlClient` is also used when iterating `AccessClientConnection`, which is wrong in that branch. The problem is purely readability.

I'll rename `addressArchived` to `connectionArchived`, the adapter to `connectionTA`, and the row variable to `connectionRow`, in both the SQL and Access branches. A larger refactor also suggests itself, because the two branches are nearly identical apart from the adapter type and the table. I could fold them into a shared helper that takes the table's rows. I'm not doing that here. The adapters are distinct generated types with no obvious common interface for `ConnectionEx` and `FillBy`. Merging them would turn a zero-risk rename into a behavioural change. Keeping the branches parallel also keeps them easy to compare against each other.

There are edge cases to keep intact. The `Rows.Count > 0` guard stays as it is. So do the `Convert.ToBoolean` conversions, the `(Guid)` cast, and the reassignment of `viewQuery.ClientIds` to a fresh list before filling. Each renamed identifier other than `connectionArchived` is local to its `using` block or `foreach`, so nothing outside can refer to it. I still need to check that `connectionArchived` does not clash with an existing local or field in the enclosing method, since C# rejects local names that shadow in nested scopes. I also need to confirm that every use of `addressArchived` in this method is inside the lines I'm touching.

The same kind of mislabelling exists in the person view code. The Email adapters are named `kinshipTA` and the Phone adapters `incomeTA`, apparently copied from other tabs. Those become `emailTA` and `telephoneNoTA` in both the SQL and Access paths. I should search for any other adapters named after the wrong entity while I'm here. I won't widen the scope beyond renames.

No behaviour changes, so a test should simply pin down the current filter. Given connection rows with every combination of `PersonArchived` and `ClientConnectionArchived`, only rows matching both tab selections should contribute their `PersonId`, for both the SQL and Access paths. An empty connection table should give an empty, non-null `ClientIds`. If the tab controls are hard to drive in a test, a successful build plus a manual check of the archived and non-archived tab combinations is the practical minimum.